Any caller of OblelorSocket can currently overwrite its 3000 ms time-out, so a device link may end up hanging far longer, or failing far sooner, than intended. The time-out should be fixed inside the class and cover connecting as well as sending and receiving. The class documentation should also describe its devices accurately.

Right now OblelorSocket exposes Timeout as a public mutable int documented as the send and receive time-out, defaulting to 3000 ms. Because it is a writable field, any caller can change it at any moment, and its summary says nothing about connecting. I want the value to be one fixed internal setting, so I am making it a private const of 3000 and widening its summary to cover connect, send and receive. I am choosing a const over a read-only property because no caller should need to vary it. The class summary also says "serial-over-LAN"; "network devices" describes it better.

While I am in this file, I am moving the SetTextInvoker delegate into its own file in the same namespace, so existing users keep compiling. Any caller that assigns socket.Timeout will break at compile time, so I need to search for those and remove them. The connect path probably has to apply the same limit too, and that still needs a look. A test should check that an unreachable address fails within roughly the 3000 ms limit rather than hanging, and that a silent peer makes a read time out.